When an enemy attacks, targettingCount on the units it targets goes out of balance. The end of the enemy action lowers the count on every unit in its target list, even units whose count was never raised when the action began (for example, targets that could not block). Counts can drift below their real value, which breaks anything that relies on them. Each action should lower exactly the counts it raised, and no others.

In beforeAction, when isAttackAction is true, I loop over the attack targets. Only those that make it through the checks have their block button enabled, get SetBlockTarget(unitObject.Structure), and get targettingCount++. The comment already says this increment is meant to pair with the decrement in endAction. But endAction just walks all of targetUnitObjects and decrements each Structure.targettingCount. So any target that was skipped in beforeAction still loses one. The target list may also change between the start and end of an action, so even the set of units visited can differ. That asymmetry is the cause of the drift.

I could copy the same filtering conditions into endAction. That is fragile, though. The conditions depend on unit state that can change while the attack plays out, such as whether the unit can still block, so the two checks might not agree. It is more reliable to record the targets I actually incremented, keyed by the attacker's UnitStatus, and have endAction decrement exactly those and then drop the entry.

If endAction runs for an attacker with no recorded entry, it should do nothing. For a non-attack action the recorded list stays empty, so nothing is decremented. That is right as long as the else branch really never raises targettingCount, which I should confirm. A test should run an attack where some targets can block and some cannot. It should then check that every target's targettingCount returns to its starting value after endAction and never goes negative.